The data editor's selection handlers end with a call that pushes a "no control" value. Every such call spells out a fully qualified cast on null to the control type from the UI control library. The cast appears in many handlers across at least two files in the `Oblavel.BRIDATO.DataEditor` namespace. It is long and repetitive, and it makes simple handlers hard to scan. I want those calls to read as plain null pushes, with no change at all in what is called or what listeners receive, and with the code still compiling cleanly.

Each of these handlers does the same thing. It checks that `InternalUpdate` is false on its item, calls `FireSelectBookmark` with a bookmark, checks the same `InternalUpdate` flag again, and then calls `FirePushControlValue` with null. The null is cast to `Oblavel.BRIDATO.UIControlLibrary.DataEditorControl` every time. Other handlers in the sibling file pass real items, such as `FirePushControlValue(Item36)` and `FirePushControlValue(Item59)`, so the method plainly takes a control. The null call means "nothing pushed".

A cast on a null literal only matters for overload resolution. It is needed only if more than one `FirePushControlValue` overload could accept a bare null and the compiler cannot choose between them. If every overload that takes a reference type takes `DataEditorControl` or one of its base types, the bare literal already resolves to the same method. That holds when there is a single overload, or when the other overload takes `object` or a base type. In that case the cast is pure noise, and dropping it changes nothing in the compiled call. Before I strip it, I still need to check the declarations of `FirePushControlValue`. An overload taking an unrelated reference type would make bare null ambiguous and break the build. An overload taking a nullable value type would also make bare null ambiguous.

One alternative is to keep the cast but shorten it, with a using directive for `Oblavel.BRIDATO.UIControlLibrary` or an alias. That still leaves a cast on every line that says nothing a reader needs. Another alternative is a dedicated parameterless helper for the "push nothing" case. That adds a new member just to avoid writing null, and it would need its own name and documentation. Passing plain null keeps the call site identical in meaning and the shortest to read. So I prefer it, provided resolution stays unambiguous.

The change has to be made consistently. The same pattern appears in this file and in its sibling in the same namespace. The indentation differs between the two, and in the sibling some calls sit flush left. I will update every occurrence in both files in one pass, so the codebase does not end up mixed. I will leave the surrounding `InternalUpdate` checks and the `FireSelectBookmark` calls untouched. This is a readability edit only, and any question about which bookmark each handler selects deserves its own separate look. I should also check the rest of the project for the same cast with a quick search. Other editors probably follow the same generated-looking handler shape.

On edge cases, the main risk is compile-time, not runtime. If resolution picks the same method, the runtime value is still a null reference, and listeners see exactly what they saw before. The one way behaviour could differ is if an `object` overload and a `DataEditorControl` overload both exist and do different things. C# picks the more specific `DataEditorControl` overload for null, which matches the old cast, so that case is covered too. I also need nullable reference annotations, if enabled, not to turn bare null into a new warning on the parameter.

For verification, the build is the primary check. It must compile without new ambiguity errors or warnings in either file. A test worth having raises one of these selection handlers while `InternalUpdate` is false. It should assert that `FirePushControlValue` subscribers receive a null control after the bookmark is selected. With `InternalUpdate` true, the handler should push nothing. That pins the observable contract regardless of how the call is spelled.